The Updates section of the server settings lists two sub-pages, signature file updates and application file updates, that have no page behind them. Picking either one leads nowhere, which looks broken to administrators. The list should offer only sub-pages that actually open: update server settings, stepwise program updates (still only when it applies to the selected servers), and rollback. This must hold both when the module first opens and after each change in the client tree selection, with the order staying sensible.

The module builds its list of sub-pages in two places. The constructor seeds Modules with five entries: UpdateServerSettings, SignatureFilesUpdates, StepwiseProgramUpdates, ApplicationFilesUpdate and Rollback. OnClientTreeSelected then rebuilds the list. It always starts with UpdateServerSettings and SignatureFilesUpdates, adds StepwiseProgramUpdates only when at least one selected server is not exchange-only, then appends ApplicationFilesUpdate and Rollback before calling ReplaceRange. SignatureFilesUpdates and ApplicationFilesUpdate probably have no page registered (UpdatesModuleInit is where I would confirm this), so they are dead entries.

One fix would be to build pages for them, but nothing here calls for that. I will drop the two entries from both lists and keep the enum values, since other code may still refer to them. Both places have to change together. Otherwise the first view and the view after a tree selection would differ. StepwiseProgramUpdates moves from third to second place, and the comment in OnClientTreeSelected needs to say so and note that only sections with a page are listed.

A user's remembered page could be one of the removed entries. The constructor restores it through GetSubModule, and that call is documented to fall back to UpdateServerSettings when the value is not in Modules. I still need to check that this fallback really works for a stale value. If no servers are selected, the list is just UpdateServerSettings and Rollback. A test should pin down both cases: with no servers, or only exchange-only servers, the list is those two entries; with any other server selected, it is UpdateServerSettings, StepwiseProgramUpdates and Rollback in that order. The test should also cover the list the constructor builds.